The resource accessor classes for the installation and invalid-assembly exception messages call a formatter class whose name carries an unclear hex-like prefix. The calls should go through a plainly named ResourceFormatter, so these accessors are readable and consistent across both resource namespaces.

The accessor class for the "AisInstallationException.AssemblySecurity" message has three entry points. One is a static GetString(arg0) that wraps the single argument in an object array. Another is GetResource() with no arguments. The last is GetResource(params object[] args), which returns the unformatted template when args is null and formats it otherwise. All of them delegate to _d807e0978fe44998849447b5b4776549ResourceFormatter. That name is unclear and hard to read, and the sibling accessors in LANSANIA.Clients.Resources use a different prefixed formatter, so the two namespaces don't line up. I'll point every call at ResourceFormatter and leave the key strings, argument wrapping and null handling as they are.

The same rename applies to the other accessors in both namespaces. That includes AssemblyFileNotFound, GetDefaultAssemblyFilePathByRegistry, AssemblyNotFound, LoadingAssemblyFailed, AssemblyFormatNotCorrect and InstanceCreatingError. I still need to check that a ResourceFormatter class exists and resolves in each namespace with the same GetString overloads, and that no caller still references the old name. A test should pin down that each accessor returns the same text for its key as before. It should cover a null args array, which returns the raw template, and formatted arguments.